The quote/trade view does not build. It tests the user's identity against an enum member named Firm, and in sibling files against names such as firmId, COMPANY and MEMBER. The identity enum is actually used as Client and Member elsewhere. Every identity check in this view should use that one naming, so the project compiles and the broker (client) user gets the intended behaviour: the order query on F2, delivery applications on tab 7 and F9, the client quote refresh, and the client column configuration. Member users should behave as before.

In this view, every branch that separates the broker user from the member user is written as a comparison with EIdentity.Firm. That covers the F2 order query, the tab 7 content choice (delivery apply or alerts), the F8 quote refresh, the quote card fill from CommDataCollectionVO, the F9 key mapping, and the ini file that supplies the commodity column list. Sibling files in the same view reach for other spellings of the same idea: EIdentity.firmId, EIdentity.COMPANY, EIdentity.MEMBER and IdentityType.Client. A comment in a sibling file already speaks of Client and Member identities. The enum is probably declared with Client and Member, so Firm does not resolve and none of these branches compile.

I could add Firm as an alias in the enum. That would leave several names for one identity spread across the view, and the other files would still need the same cleanup. So I normalise on EIdentity.Client everywhere, matching how the sibling files are being aligned, and keep EIdentity.Member for the member branches. In this file that means swapping Firm for Client in each check and leaving the branch bodies alone. I also drop the using for QuoteService.Components, which nothing here appears to need. I still need to confirm that it doesn't stop resolving something else.

The check that matters most is the numeric one. The ini selection casts (int)EIdentity.Client and compares it with ConvertType.StrToInt of the IdentityType string from the current user info. If Client's underlying value differs from what the server sends for a broker user, that user falls through. The comment in that method already says arrayString then stays null and the foreach throws. I need to verify the enum value against the login data. The tab 7 comment and the ProcessCmdKey mapping have to stay consistent with each other, and both now key on Client.

A test should log in as a client-identity user and check four things. F2 triggers the order query. Tab 7 and F9 land on delivery applications, with F9 selecting index 7. The quote card is filled from CommDataCollectionVO. The commodity columns come from QuoteCommodityInfo.ini. A member-identity user should still get alerts, UpMemberDateHQ and the member column file. An identity value that is neither should be noted as still hitting the null array.